The navigation and breadcrumb controls have picked up some clunky local declarations. One pattern is a typed null written as a cast assigned to var, for example the local in the popup-changed handler or the style and template locals in the menu-item builder. Another is a temporary variable that is used only once, such as the parsed geometry for the popup down-arrow glyph. These read awkwardly and draw code-analysis noise. I want them tidied with no change in behaviour, matching the clean-up going on across the other navigation files.

In BreadcrumbButtonBase the constructor parses the down-arrow glyph data from Localization.Resolve into a local Geometry named geo. That local is used only to set the Path's Data, so I can parse it inline in the object initializer. MinWidth, the RotateTransform and everything else stay as they are. In IsPopupOpenProperty_Changed, arrowRenderTransform is declared as var and assigned a cast of null to RotateTransform. In the menu-item creation code the same happens for style, template and templateSelector. The cast exists only to give var a type. Declaring each with its explicit type and a plain null is clearer and produces exactly the same code.

There is no bug to fix here, so the main risk is changing behaviour by accident. Inlining the Geometry.Parse call keeps the same parse happening at the same moment, and any parse exception still surfaces from the constructor. The explicit-type declarations don't touch any of the later assignments or null checks, such as the check on style before menuItem.Style is set. I'm keeping this in step with the similar tidying in the other navigation files, like dropping redundant casts and single-use locals. No new test is really needed. The existing behaviour to hold steady is that the popup indicator still rotates when IsPopupOpen changes and that menu items still get the expanded or collapsed style and templates.